The program change editor still reads and writes its source and target program controls through the old SetValue/GetValue calls. The control now exposes its number as a Value property, so the editor needs to use that to build and keep the Source and Target Program settings working.

In OnRefresh the editor pushes _settings.SourceProgram and _settings.TargetProgram into _sourceProgram and _targetProgram with SetValue, and ApplyChanges pulls them back with GetValue. The control type behind these fields appears to expose its number through a Value property now, so the method calls no longer line up with that API. The channel mask still goes through SetChannelMask and GetChannelMask, and the target channel through SelectedItem. Those parts stay as they are.

I could add SetValue/GetValue back onto the control as shims, but that keeps two ways to do one thing. Switching this editor to plain assignment to and from Value is the smaller, cleaner move. It only works if Value's getter and setter are typed the same as SourceProgram and TargetProgram, which I still need to check. Other editors that use the same control probably need the same update. A test should open the editor with known program numbers, confirm refresh shows them, edit them, and confirm ApplyChanges writes them back unchanged, including values at the ends of the range.